Stopping a sound whose volume is already zero, or calling `ReleaseAllResources` while a stop fade is still running, can leave the handle alive instead of destroyed. Either way, stopping should always end with the handle in the Destroy state, so sounds are never leaked.

`Stop` runs `FadeAsync(0f, time)` and subscribes with a per-step callback that logs `audioSource.volume`, plus a completion callback that calls `Dispose()`. `Fade` logs `audioSource.volume` the same way. If `audioSource` has already become null, those log callbacks dereference a null reference. That can probably happen when the handle is disposed or the resources are released while the fade is still emitting. The exception would then break the subscription, so the completion callback never runs `Dispose`, and the handle never reaches Destroy. The silent case probably reaches the same path when the fade emits at a point where the source is already gone. I still need to check that.

I'm keeping the diagnostic logging rather than deleting it or adding unsubscribe bookkeeping on release. The smallest fix is to read the volume with `audioSource?.volume` in both callbacks, so a missing source only logs an empty value. The test should cover both orders. First, set volume to 0 and then call `Stop`. Second, start a stop fade, step a few frames, call `ReleaseAllResources`, and step again. In both cases, assert that each handle ends in `SoundHandle.State.Destroy`.